With the FitEnds gap policy the layout plan comes out wrong in three ways. Spaces and multi-line blocks drop out of the node bounds that the compact plan reports for them. A space between two glyphs gets the same fixed weight no matter how tall it is once scaled. Negative offsets also round differently from positive ones, so a centred middle glyph drifts off its own cell. FitEnds plans should report bounds for the same nodes as the compact plan, weight gaps by what actually lies in them, and round symmetrically on both signs.

In the FitEnds branch, after DistributeOuterInkAcrossPrintableEdges moves the placements, the planner clears `bounds` and adds back only each placement's cell. Outer items that own no glyphs, such as spaces, lose their entries. So do items that wrap several glyphs, such as a two-line block. Before the clear, every outer item had its rectangle added through AddBounds. Then the root union runs over the reduced set. To fix this I keep each item's rectangle while laying out, and copy the placements before redistribution. Afterwards I re-add each item's rectangle moved by the change in Y of its first placement. That probably works because the redistribution moves an item's glyphs together, which I should confirm. An item with an empty range has no first placement to measure from, so it gets a shift of zero and keeps its compact position. Glyph cells are still added after the item rectangles, as before.

The gap weights treat any run of skipped items as `skippedItems * 8333L`. That is a fixed per-item guess that ignores the real scaled heights already passed in as `itemHeights`. A 5mm space scaled ×3 should weigh 15 000. A gap with nothing between its neighbours keeps 1000. Summing the heights of the skipped items is more accurate than tuning the constant, and it follows scaling automatically. `Math.Max(1, …)` still protects against a zero-height run.

MulDiv adds `divisor / 2` and then divides. C# division truncates toward zero, so for a negative product this rounds toward positive infinity rather than half away from zero. The result is asymmetric offsets when ink is centred. I compute the product under `checked` and, when it is negative, round its magnitude and negate the result. Positive values behave exactly as before. This assumes a positive divisor, which I should verify at the callers. MulDivSignedRounded exists next to it and may overlap; it still needs a look.

The tests should pin down three things. In the three-glyph case, the two outer cells clip to Printable and the middle one keeps its own cell. In "가 나다", the gap with the space should be about fifteen times the bare gap. For "가 [나,다]", FitEnds should report the same node IDs, in the same order, as the compact plan.